The handlers for creating a data-type document and a data-type tag sit in a different part of the tags gRPC service than the other tag-creation handlers, such as dynamic tag creation. They should be grouped with those handlers so the service is easier to navigate and maintain. Client-visible behaviour must not change.

Today `CreateDataTypeDoc` and `CreateDataTypeTag` are overrides in one part of the partial `TagsService`. That part is separate from the part holding `CreateDynamicTag`. `CreateDataTypeDoc` reports success when `Kernel.Tag.TagManager.CreateAndSaveDataType(request.DocName)` returns non-null. `CreateDataTypeTag` passes through the bool from `TagManager.CreateDataTypeTag(DocName, TagName, Type)`. Nothing is broken; the related handlers are simply scattered. Because the class is partial, I can move both methods next to `CreateDynamicTag` without any change in behaviour. I keep their bodies and the comment about the non-null convention exactly as they are.

Each method has to leave its old location at the same moment. Otherwise the compiler reports duplicate overrides. I also need to confirm that both files declare the same class in the same `GrpcService.Services` namespace, because the old file appears to use a different namespace style. The alarm-history handlers are being relocated in the same way, so the same duplicate-member rule applies to them. Existing RPC tests should keep passing. A test should fix `HasCreated` as true exactly when `CreateAndSaveDataType` returns non-null, and as the tag manager's bool for data-type tags.